The AnimationPlayer struct exposes more than game code needs: a read-only Animation property and a readable FrameIndex. Game code only ever needs to set the frame index, for example when launching a player. Its public surface should shrink to just that, so it stays small and clear.

Today AnimationPlayer offers an Animation getter that returns the private animation field. FrameIndex has both a getter and a setter. Its doc comment says the setter exists so game code can change the frame, for example when launching a player, and nothing in the struct suggests outside code needs to read either value. I want to delete the Animation property and keep FrameIndex as a setter only, so writing the frame still works. I'll also drop the summary line about every Draw overload centring on position. I'd rather not have the summary promise something about all the Draw overloads, and it probably needs a look against them anyway.

Before removing the getters, I still need to search the project for any reads of player.Animation or FrameIndex, and rewrite or drop those callers. Inside the struct, the private fields animation and frameIndex stay as they are. Since this is a struct, callers must keep changing it in place in a field. A test, or simply a clean build, should confirm that nothing depends on the removed getters and that setting FrameIndex still moves the frame shown.